The main-thread wrapper classes for boundary conditions and results refer to the shared automation types (Comment, CoordinateSystem, DataModelObject, and in some wrappers Figure and Convergence) by their short names. Inside the MainThread namespaces those short names can resolve to the wrong thing once a same-named type or namespace exists nearer to the wrapper. When that happens the overrides no longer match the base members and the build breaks. Every wrapper override, and the local that holds its result, should name the intended automation type unambiguously. Behaviour on the UI thread must stay exactly as it is.

Each wrapper in Melmedex.ACT.Automation.Mechanical.MainThread.BoundaryConditions overrides members such as AddComment, CoordinateSystem, Children, Comments and Parent. It declares a null local of the member's type, runs the base getter or method inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, and returns the local. The types are written as bare Comment, CoordinateSystem and DataModelObject. They are meant to be the classes in Melmedex.ACT.Automation.Mechanical, and today they only bind there because nothing closer has those names.

C# resolves a simple name by walking outward through the enclosing namespaces. From MainThread.BoundaryConditions it checks MainThread before it reaches Mechanical. Once MainThread holds a type or namespace called Comment, CoordinateSystem or DataModelObject, the short name binds there instead. A main-thread wrapper for those same classes, or a sub-namespace named after them, is a likely cause. An override must match the base signature exactly, so AddComment or Parent would then fail to override. The generic cases, IList<DataModelObject> for Children and IEnumerable<Comment> for Comments, break the same way because the type argument is part of the signature. A using alias at the top of each file is one fix, but aliases are per file and easy to drop when wrappers are regenerated. Writing the full name Melmedex.ACT.Automation.Mechanical.X in place is local, explicit and survives any future type added under MainThread. I'll do that.

The local variables need the same full name. The lambda assigns base.AddComment() or base.Parent to them, so a local of a different Comment or DataModelObject type would not accept the value. I also have to cover the type arguments inside the generics, not just the outer type. Nothing else moves. Each wrapper still makes one UICallDelegate call, and the null initial value is still what a caller gets if the delegate never assigns. The Comments getter still only obtains the sequence on the main thread, and enumeration still happens later on the caller's thread. Parent can still return null when no parent is found.

The same pattern is repeated across other wrapper files: other boundary-condition wrappers, results wrappers that also override AddConvergence, and ones that also have AddFigure and Figures. Those need the same treatment, with Results.Convergence and Figure fully qualified. That includes private helpers such as AddComment_Method and AddFigure_Method that return the base types. I should search every MainThread file for bare uses of these names, not only the overrides I already know about.

The main check is that the project compiles with every override binding to its base member. A reflection test over the MainThread assembly would pin it down. For each overriding member it should assert that the declared return type, including generic arguments, is the Melmedex.ACT.Automation.Mechanical type and equals the base member's type. A test that adds a dummy type named Comment under MainThread and still compiles would guard against the problem coming back.